When the index is built from the root, the data values on a node's child links are skipped if the node was already saved. A root or referenced node counts as saved, so its children's data values never reach the index. Every child link's data values should be stored, so the index is complete.

Right now the build step keeps a flag, saveNodeDataValues, and sets it to the negation of AddNode(rootNode, true). AddNode returns true when the node has already been saved. The loop over the links then calls addDataStorageValues only while that flag holds. A root node, or a node reached by reference, is probably saved before this point, so AddNode reports it as saved and the loop skips its child links' data values. The intent was to avoid writing them twice, but those values were never written in the first place.

My fix is to call addDataStorageValues for every link no matter what AddNode returns. I'll drop the flag and keep a comment on why. I still need to check whether addDataStorageValues can handle a value that already exists. A test should run create and then init on a sample repository, and should confirm that values owned by children under the root land in the vp_* and nodedatavalue tables.